In Block4 and Block5 the constructors and Clone methods use a loop counter named `ib__`. The name is hard to read and says nothing about its role as a plain array index. Anyone reviewing the fill and copy loops has to stop and work out that it is just the index over NullBasedArray. I want these loops to read like ordinary indexed loops so the code is easier to follow and maintain. Construction and cloning must behave exactly as they do now: same bounds, same elements created, and a deep copy of every row.

Each of Block4 and Block5 has two loops over NullBasedArray. The constructor allocates the array with UpperIndex slots. It starts a counter at 0, breaks once the counter is greater than or equal to UpperIndex, and otherwise puts a new Vector5 or Vector6 in the slot. The counter then advances by one, capped at UpperIndex using Math.Min over longs, and is cast back to int. Clone builds a fresh block and copies each row with the element's own Clone while the counter is less than UpperIndex, stepping by one. All of these loops use the unclear local name `ib__`. That name is the only thing I want to fix.

The plan is to rename `ib__` to `i` in all four methods. Each is a local variable, so no other code can depend on its name, and the rename changes no behaviour. I could go further and rewrite the while(true)/break loops, with their capped step, as ordinary for loops. That would make the code shorter, but it also changes how the loop runs. I would then have to argue that the loops are still the same in every case, including the cap at UpperIndex. Keeping the loop shape and touching only the name keeps the risk at zero. I also keep the existing comments on filled slots and on the clone sharing no vector with its source, because they stay accurate.

Nothing else needs to change. I just have to make sure that every use of `ib__` in these methods is replaced, including the index expressions inside the Clone assignments, so nothing fails to compile. Any existing tests should still pass. They should check that each NullBasedArray slot is non-null after construction, and that a clone's rows are distinct objects from the source's rows.